The health statement emailed from the Report button seems to count manual readings more than once when the app sends them again, which inflates the reading counts and can skew last, lowest and highest. Each manual reading should count once, and blood pressure should show both values.

A manual measurement saved with Salva probably reaches the cloud store more than once, perhaps as the app's own log plus a resend. The health statement likely counts every row it finds, so one entry shows as two readings. Blood pressure has a second problem: CreateManualMeasuresLogs averages only Value1, so the diastolic value is lost. I have it average Value2 the same way. The code that builds the statement still needs a look to see where the duplicates come in. I would rather make that path treat a resent reading as the same reading than delete rows after they are stored.

The test saves twice. The first save has heart rate 72 with pressure 130/85, and the second has heart rate 110 with no pressure. Then it taps Report and reads the last mail in the outbox. It checks that heart rate shows exactly 2 readings with last 110, lowest 72 and highest 110. It also checks that blood pressure shows 1 reading, with 130/85 as last, lowest and highest. That second check also covers a save that leaves pressure empty, which must not add a blood pressure reading.